Some menu items on the control form, including "Remote support" and the hammer output toggle, do nothing when clicked. Their handler code exists, but it never runs, so users cannot start remote support or toggle that output from the menu. Clicking them should work again.

In this part of frmControl, UdgHammerToolStripMenuItem_Click and RemoteSupportToolStripMenuItem_Click are plain private subs with the click-handler signature, but they have no Handles clause. Unless something hooks them up elsewhere (AddHandler, or a wiring in the designer, which I still need to check), a click never reaches them. The hammer item's Checked state is never flipped, and the remote-support launcher, with its offer to open the download page when the program file is missing, never runs. The same pattern shows up in other partial files of frmControl and in FrmCommunication's btnDP2001_Click, so I'll fix those alongside this one.

I'm adding "Handles X.Click" to each sub instead of calling AddHandler in Load. That matches how the rest of the project wires its events. Before I do, I need to confirm each menu item is declared WithEvents. I also need to make sure no AddHandler already exists for these subs, because that would make each click fire twice and toggle the hammer item's Checked state back. A test should click each item once and check that the handler runs exactly once.